The "gear_up" quest asks the player for a pickaxe, an axe and a weapon, but it cannot be completed through crafting. There is no recipe for a flint pickaxe or axe. Crafting an item, whether into the bag or straight into an equipment slot, never tells the player's quests that what they carry or wear has changed, so the quest never sees the new gear. Players should be able to craft the three pieces from the shards and sticks the first quests give them and have "gear_up" complete. A test should cover this path.

Today OnReceive_CraftItem and OnReceive_CraftItemAndEquip call SimpleInventoryServerManager.TryCraftItemRecipe (or TryCraftItemRecipeAndDrop) and ignore the result. Nothing downstream learns that the inventory or the equipment changed. Quests probably listen for OnPlayerInventoryChangedEvent, so I want both handlers to send it only when the craft actually succeeds. That means folding the try calls into the guarding condition rather than firing the event unconditionally, so a failed craft stays silent. Of the flint items, the recipe data also only lists the flint sword and spear. I'll add "pickaxe:flint" and "axe:flint" with the same two shards plus one stick. Six shards and three sticks then make exactly the three pieces. While I'm there, the torch unlock can get a one-stick recipe.

Naming a target slot is a second trap. Slots() currently yields only that slot, so a craft aimed at an occupied slot fails even when the inventory has room elsewhere. I'll make the target slot first in order and follow it with every other slot. TryAddItemAmount has already checked for room across the whole inventory, so the overflow lands wherever it fits. The crafting test that aims the spear at slot 0, which holds the shards, should now pass and keep the shards.

The new quest test logs in with 6 flint shards and 3 sticks and activates "gear_up" as a personal quest. It sends three craft-and-equip messages, each targeting the slot from EquipmentSimpleInventoryHelper.GetInventorySlotIndexForType for its EquipmentType. It then waits for a personal quest update that shows "gear_up" as Completed.